Upgrading an old project has two problems. If any article or reference fails to convert, the upgrade still deletes the attachments folder afterwards, so the original files those items point to are lost and cannot be recovered or retried. Separately, a project whose version string has no dot makes the version check throw instead of being read. The upgrade should keep the attachments whenever conversion is incomplete, and should accept dot-less version strings.

The version property looks for the first '.' in projectController.Project.Version and takes the substring before it. When there is no dot, IndexOf returns -1 and Substring(0, -1) throws, so a version like "3" never gets parsed. I'll use the whole string as the first part when dotPos is negative and keep the existing int.TryParse fallback, which already gives 0 for non-numeric text and counts that as old. In PerformUpdate, UpdateArticle and UpdateReference catch every exception and only log it, so the run carries on. Once indexing resumes, DeleteAttachmentsFolder is called unconditionally, which removes source material for items that never made it into the new format.

I'll add a conversionFailed field next to the articles/files/references counters and reset it with them at the start of PerformUpdate. Each of the two catch blocks sets it, and the folder is deleted only when it is still false. A field fits the existing pattern better than changing the update methods to return results, and it keeps the remaining items converting. The downside is that one failure keeps the whole folder, including attachments that did convert, but keeping too much is better than losing data. Other update paths that swallow exceptions probably need a look too. Tests should check that a forced exception in UpdateArticle or UpdateReference leaves the folder in place, that a clean run still deletes it, that the flag resets between runs, and that versions such as "3", "3.2" and "abc" give 3, 3 and 0.